When a feedback submission fails and is queued locally for retry, the queue goes wrong. Sending the exact same rating and feedback again adds a duplicate entry. Sending changed feedback tries to remove the wrong entry and can throw an error that is only logged. Each user e-mail should keep one queued entry, the latest one.

Right now `updateFeedBackLocal` is true when `ListOfFailed` already holds an entry with the same Email, Rating and Feedback. The branches are inverted. An exact match appends another `ReqRFeedback`, so duplicates pile up. A non-match takes the else branch, which does `FindIndex(...)-1` and `ElementAt` on the result. A missing match gives -1, so the index becomes -2 and throws. Even when the index is valid, it points at the neighbouring entry rather than the match.

I am flipping the condition so the add path runs when there is no exact match. Before adding, it clears every stored entry for `Helpers.Settings.Email` with RemoveAll, so changed feedback replaces the old entry. When an exact match exists, I keep it and remove any other entries for that e-mail. That covers lists that already hold stale entries. RemoveAll does nothing harmful when nothing matches, so nothing can throw. Tests should check three things: submitting the same feedback twice leaves one entry, changed feedback replaces the stored one, and entries for other e-mails are untouched.